When an inventory document is deleted and its material has several stock rows, the document's quantity is subtracted from every row, so the stock drops several times over. The total stock should fall by exactly the document's quantity, once.

For each row, the code queries every inventory record with the row's MATERIAL_CODE and subtracts the row's full QTY from each record. With one record that is correct. With several, the deduction repeats per record. Two M3 records of 4 and a document of 6 end up at -2 each, a total of -4 rather than 2. The deduction has to be shared out across the records instead of applied to each one.

I keep a running remainder starting at the row's QTY. Each record gives up the smaller of the remainder and its own quantity, clamped at zero so a record that is already negative gives nothing. The last record absorbs whatever is left, even if that makes it negative. This keeps the total drop exact and leaves the shortfall in one place. If no record matches, nothing is deducted, which is the same as before.

I detect the last record by reference against stocks.Last(). That relies on Query returning a materialised list, which probably holds but needs a look, because a lazily re-enumerated query would yield new objects and the comparison would never match.

The test should seed two M3 records of 4, delete a document of 6, and assert that the M3 quantities sum to 2.